The first-time flow's highlights never appear in the real game. After the tutorial, the main menu should point new players at the 1v1. After the coach's match, it should point them at practice. The 1v1 match screen should highlight the first match's card. Without these, players get no guidance, and the practice step, whose button ends the flow, is never reached.

Right now MainMenuScreen.ShowMenu only marks its message space as visited and triggers the promo popups. Nothing in the program turns on Highlight1v1Inner or HighlightPracticeInner. The tests only get past this by calling DisplayPanel on those panels themselves. So the highlight buttons exist, but in play they are probably never visible. The natural place to show them is when the menu is shown, keyed on FTUX.Level: the 1v1 highlight at Free1v1Entry and the practice highlight at Practice. Passing the condition as the visibility flag also hides a panel once its stage has passed, so a stale highlight doesn't linger when the menu is shown again.

The match selection screen needs the same treatment. It should show MatchSelectionHighlightSemiPro when the stage is Free1v1Entry or CoachMatch, instead of a test calling it directly. The tests should then show the menu and assert that each panel is active for its stage. The TrackThemeTests comment that says nothing shows the practice highlight should be corrected too.